The length-prefix framing code in the pipe wrapper's IO layer casts the frame size to Int32 even though it is already an Int32. The redundant casts add noise and make readers wonder whether a conversion matters. They should be removed everywhere the prefix is built, without changing the bytes on the wire.

Each send path builds a buffer of payload length plus sizeof(Int32) bytes. It writes BitConverter.GetBytes of the total frame size into the first four bytes, copies the payload after it, and writes the buffer to the stream. The prefix counts itself, so a 6-byte payload goes out with the prefix 10. Both byteBuf.Length and sizeof(Int32) are int, so their sum is already int. The explicit (Int32) cast changes nothing: the same GetBytes(int) overload is chosen and it returns the same four bytes. I'm dropping the cast rather than adding casts elsewhere for symmetry, because the cast suggests a narrowing that never happens.

The cast never added an overflow check, so dropping it leaves huge-payload behaviour exactly as it was. The same pattern appears in the client write, the server write and the name response, and they should be edited together. Other places that build the same prefix probably need a look too. A test should pin down the framing: a 6-byte payload produces 10 bytes whose first four decode to 10, followed by the payload.